Printing a class list from 报表打印查询 (MY_PRINT) through the grid printer is unreliable on Mono. After a print preview has been opened and closed, pressing print no longer sends anything to the printer; it only redraws the preview. Even without a preview, the header and cell text can be missing or cut off in the printed page, because text that does not quite fit its cell rectangle is clipped. Printing should reach the printer every time, before and after a preview, with the students' names legible. This should hold for both grid printer classes.

Both previewgrid and previewgrid2 print a DataGridView by drawing each header with g.DrawString into a RectangleF built from StartPos, StartHeigth, the column width and RowHeigth, minus the small wInc/hInc insets. Cells are drawn into a rectangle nWidth + 2 wide and Me.RowHeigth high, offset 3 from the row top. Grid lines are drawn separately with DrawLine. PrintPreview sets PrintPreviewDialog1.Document to PrintDocument1 and shows the dialog, and that is all it does.

There are two faults. First, DrawString with a layout rectangle clips to that rectangle by default. The cell rectangle starts 3 below the row top but is a full RowHeigth tall, and the header rectangle is shrunk by the insets. Under Mono's text layout, a line whose height or width exceeds those bounds even slightly can be clipped, and sometimes lost entirely from the PostScript output. That probably explains why names are missing on paper. Second, the preview dialog swaps its own preview controller onto the document while it renders. .NET restores the previous controller afterwards. Mono leaves the preview controller in place, so a later PrintDocument1.Print renders into a preview again and never reaches the printer.

For the clipping, I'll pass New StringFormat(StringFormatFlags.NoClip) to every DrawString call. That keeps the current layout and wrapping: the rectangle still sets position and wrap width, but glyphs that overhang it still appear. The other obvious fix is to enlarge or recompute the rectangles from the MeasureString result, which the header code already computes into mysize and then ignores. I'd rather not do that, because it changes row geometry and pagination and is easy to get wrong. Overhanging text near a grid line is a smaller risk than missing text. The same flag goes on all four DrawString calls, headers and cells in both classes.

For the controller, PrintPreview will save PrintDocument1.PrintController before showing the dialog and assign it back after ShowDialog returns. That matches what .NET already does, so it's a no-op there. I could instead reset the controller to a fresh StandardPrintController before each Print. That would discard any controller a caller installed deliberately, though, and it would have to be repeated at every print call site. Restoring inside PrintPreview keeps the fix where the state gets changed. ShowDialog is modal, so the restore runs only once the preview is closed. If ShowDialog throws, the controller isn't restored, but that would already be a broken print path. A Try/Finally is an option if it seems worth it.

Both classes carry duplicated copies of this code, so each change has to go into previewgrid and previewgrid2 alike. Any other place that previews PrintDocument1 directly, without going through PrintPreview, would still leak the controller. That probably deserves a quick search.

A test should drive MY_PRINT the way a user does: seed a grade, a class and two students, fill the list, and print. Printing needs a real printer, so it should install a recording controller that sends the PostScript to a file, then read the text back with ps2ascii and assert that both names appear. That pins down the clipping fix. Next it should open the preview, close it from a timer once the preview has swapped controllers, print again, and assert a name shows up in the recorded output. That can only pass if the original controller is back on the document. The test should also restore whatever controller was on the document at the start.